The buff mod refers to match states and item types by names that don't match the game's current MatchState and ItemType enums. The code doesn't build against the game, and several buffs are keyed to the wrong item. Every state and item reference in this file should use the game's real names. Effects should stay active while a match is in its pre-round or ongoing phase, and each buff should react to the item it describes. Loaded Brew, Midnight, Photo Finish, Lone Wolf, the lightning checks and the inventory counts should all work again.

This file gates its effects on CourseManager.MatchState. One check accepts four states: WaitingForNextHole, CourseInProgress, HoleInProgress and WaitingForOwnBall. The tee check treats WaitingForNextHole as "still on the tee". The game's MatchState now exposes Preround and Ongoing instead. The mapping is straightforward: the phase before a hole starts becomes Preround, and everything that counted as play in progress becomes Ongoing. The gate becomes "Preround or Ongoing, else bail", and the tee shortcut becomes Preround. The rest of those checks is unchanged: the hole-out check through PlayerGolfer and the fallback to matchStrokes == 0.

The item references need the same treatment, and here it is more than spelling. Loaded Brew arms on ItemType.AntidoteSword, but the Breakfast card elsewhere hands out ItemType.Coffee as its drink. Coffee is the item that should arm the brew. Midnight's vanish exempts Smokebomb, which should be the game's Smoke, so that using a smoke bomb doesn't trigger a second vanish. The Photo Finish speed boost keys off Rocket, but the card is about the camera, so it should check FlashCamera. The Lone Wolf bonus smoke activation builds its bonus id from Smokebomb. It should use Smoke, to match how the vanish helper builds its id. The inventory counting and "has any item" helpers compare against ItemType.Nothing. The empty-slot value is None, which DepotRoll already uses.

IsLightning is the one real judgment call. It currently lists LightningShot, LightningPutter and LightningSpeedEffect. The game only has Thunderstorm as a lightning source, and our own strikes, the Showdown bonus filter and the marked-victim double all use Thunderstorm. So I collapse the check to that single value. A side effect is that any Thunderstorm hit recorded against me counts as lightning. That is what the callers want.

I could make these lookups tolerant by parsing enum names from strings, or by guarding each with Enum.IsDefined. That would survive future renames, but it would quietly disable buffs whenever a name drifted, which is exactly the silent failure I'm fixing. Direct enum references turn the next rename into a build error, which is better. The same renames are happening in the effects helper, the hit patches, the item odds config and the course effects. This file has to agree with them, especially on Smoke and Thunderstorm bonus ids, because Fx.IsBonus and the ActivatingBonusSmoke flag rely on matching item types. Any remaining uses of the old names elsewhere still need a look, and so does the config default string, which users may have saved with old names.

For testing, the first check is that the project compiles against the game assembly. Behaviourally, I want tests to pin down several things. The state gate returns true in Preround and Ongoing and false otherwise. The tee check is true in Preround. Loaded Brew arms on Coffee and not on other items. Midnight does not vanish on a Smoke use. Photo Finish boosts only on FlashCamera. IsLightning is true for Thunderstorm and false for Rocket. The slot counters treat None as empty.